When code sets the SelectedList property, only the Selected grid refreshes. The Available grid keeps showing items that are now selected until some later assign, remove or AvailableList change. Items should never appear on both sides, so setting the selection should also refilter the Available grid right away.

Today the SelectedList setter clears _SelectedNames, rebuilds the selection and calls LoadSelectedList. It does nothing to the Available side. The doc comment admits this: the Available grid keeps whatever filter it had at its last load and is only refiltered on the next assign, remove or AvailableList set. So after a caller replaces the selection, the Available grid can still list items that were just selected, or leave out items that were just deselected. The Available grid is probably filtered against _SelectedNames, so once that set is rebuilt, calling LoadAvailableList should be enough. I'll call it right after LoadSelectedList in the setter instead of deferring the refresh or adding a separate refresh method.

I need to check that LoadAvailableList copes when no AvailableList has been set yet, and that it doesn't change the selection or call back into this setter. I'll also rewrite the doc comment to match the new behaviour. A test should set AvailableList, then set SelectedList to a subset, and assert that the Available grid drops exactly those items with no assign or remove in between. A second test should replace the selection with a different subset and check that the previously selected items come back to the Available grid.